Base deletion should work for an ordinary base that sits on a planet. Today the save editor can probably mis-handle such a base: when it scans a base for references to other base records, it counts anything on its record list, world records such as the planet included. A base that points at its planet may then show a delete error or a wrong record count. Listing and deleting a base, with the tank contents moved to the inventory, should work cleanly. The exploration reveal, ship deletion and contract preparation features also have no regression tests yet and need them.

The byte-range overload of `UIDs` in `SaveModel` builds a set from every entry in `baseRecords` and walks the given range one byte offset at a time. At each offset it checks whether the next 8 bytes, base64-encoded, match an id in that set. The comment says it finds "existing base records", but `baseRecords` evidently holds more than base roots and what they own, since the corrected comment says world records such as the planet are not base records. So a base root holding its planet's id would have that planet id reported as a base-record reference. Whatever relies on this scan, probably the delete check and the record count shown for a base, then sees a link that isn't part of any base.

I want to narrow the id set, not filter the results afterwards. The roots are the `baseRecords` entries whose class matches `b4f39035b9d2` or `b4f3119abab6` through `SameClass`. The ids to look for are those roots plus any record whose `Owner` is one of them. This keeps the scan the same shape as before, matching at any offset as `HasRemoved` does, and changes only what counts as a hit. A blocklist of world classes would break whenever a new kind of world record shows up. Defining the set by ownership follows the meaning of the term "base record".

One edge case: ownership is checked one level deep. A record owned by a record that a root owns would not be included. That is fine for the cistern layout I'm testing, but the deeper case still needs a look before I rely on it elsewhere. The planet stays outside the set, so a base on a planet should report no delete error unless it really references another base.

The first test builds a corporation owning base `Id(100)` named "Outpost" on `PlanetId`, with a water cistern of 100 units. It pins the listed summary: location "Sol / Planet 1", one building, null `DeleteError`, 4 records, 1 stack, 100 units. It then calls `DeleteBase` with contents kept and checks three things: no bases remain, `PersonalInfo.Bases` is empty, and the inventory shows 100 Water. That pins the bug. If the planet id were still counted, `DeleteError` would probably not be null or the record count would be off.

While I'm adding coverage, the other features get tests too. The exploration test checks the opening line of `ExplorationSummary`. After `RevealExploration` with every option on, it checks the exploration state bits (1, 3, 0), the encoded `knownResources` and `knownSectors` fields, and that a planet with five POIs is refused with "Planet relationship or POI layout is unsupported", because the POI slot is 4 bits. The ships test checks that deleting the active ship throws. It also checks that deleting the inactive one shrinks the save by 38 + 8 + 7 bytes: the ship record, its entry in ownedShips, and lastShip falling back to a null byte. The remaining ship must then report "Last owned ship — cannot delete".

The contract test puts one empty contract in a joined corporation and checks that `ActiveContracts` lists it as "C1". After `PrepareContracts` it checks the exact bytes of the delivered range and the deliveries range, which now hold Water at 20 and, for deliveries, the character id. These byte-level checks pin the encodings directly, so any layout drift in the writers fails loudly. No other callers of `UIDs` should need changing, since its signature stays the same.